The HugeArmor boss scene in Level_C_004_Saws is an empty stub, so the boss fight there cannot be played or tested. Building that scene should give a working encounter. The boss stands in a closed arena and walks to the hero and swings or leaps at him. Only arrows that hit its eyes hurt it, and the boss health bar shows the damage. Two floor saws in the arena run only while the boss enables them and rest on a way point otherwise. Beating the boss opens the exit door and drops loot. The hero's arrow must also work in this scene, both as a hit and as something that lands.

Right now `HugeArmor()` has no body, while the neighbouring boss builders such as the goat head set up an arena, a boss object with its components, and an exit door. Entering Level_C_004_Saws therefore gives no boss, no saws and nothing to fight. The new test expects to find "Boss/HugeArmor" and "Boss/Saw", to read `EyesHugeArmor.Life`, and to see `MetalDoor` open after the fight. All of that has to come from this builder.

I follow the pattern the other bosses use. I call `BossHud()` and `RegisterCoin()`, take the group and exit door from `Arena(out group)`, and build the boss at x = 30 with a `Rigidbody2D` using gravity scale 10, a body box, an `AudioSource` and a `LootSpawn`. Its sprites root holds a Hand, and the boss itself holds FloorCheck, RotationCenter and a trigger Sensor. The `HugeArmor` component gets a trigger `ColliderAttack` tagged EnemyAttack and a trigger `ColliderEyes` on an "Eyes" child. On that child, `EyesHugeArmor` needs its `HA` back-reference and the `LifeBoss` taken from the canvas's `ManagerUI`, so eye hits reach the health bar. `DoorToOpen` is the arena exit.

The saws belong to the arena, not to the boss, so I parent them to the group. The test finds them there as "Boss/Saw". A small `ArenaSaw` helper builds a trigger circle tagged EnemyAttack with two way points and starts the saw on the first point. Two saws at y = -0.5 run 14→20 and 24→18, and both go into `HASawManager.S` on the boss. The test then checks that a saw starts with `DontMove` set, moves off its way point once `EnableSaw` is true, and after being disabled comes back to rest with `AllDisable` true. Whether `Saw` itself sets `DontMove` at start is something I still need to check in that class.

The arrow needs care. The boss can only be hurt by arrows, but the player's `Arrow` object probably holds its script and colliders in a prefab that this setup lacks. So I add an `Arrow` component only when none is present, which keeps repeated builds from stacking a second one. It gets a trigger attack box, a non-trigger ground collider on a child at layer 15, and a trigger sensor. The ground collider and sensor start disabled, and I assume the arrow script enables them when it lands. I should confirm that.

The test should pin down three things. Melee swings leave the eyes at full life, and the test expects 10 after four turns. Switching weapon and shooting arrows at the eyes kills the boss and opens the door. The saws move only while enabled and settle on a way point when disabled. I also put a hero-death assertion inside `Fight`, so a failure points to a dead hero rather than a mystery.